The bulk recalculation routines in the facade (the periodic-check-term recalculation and the "with gun" flag recalculation for employees, marked "СОТР.") report progress through a logging callback. They throw a NullReferenceException whenever a caller passes no callback. Background jobs and other non-interactive callers have nothing to show progress to, so they either crash or have to supply a dummy delegate. Progress reporting should be optional. When no callback is given, the recalculation should run to completion exactly as it does now, and it should simply report nothing.

Both generic recalculation methods branch on typeof(T), one branch for mgo_ul and one for mgo_uvd. Each branch keeps current_percent and onePercent. It reports "0.00%" before looping, reports the running percentage after each organisation, and reports "100%" (or "100% СОТР." in the gun-flag method) at the end. Every report is a direct logAction.Invoke. The parameter is never checked, so a null delegate throws at the very first report, before any recalculation happens. In the periodic-check method logAction is also passed down into RecalcPeriodicCheckTermForClients. That helper probably needs a look to confirm it tolerates null as well. The gun-flag helper RecalcWithGunFlagForClients doesn't receive the callback at all.

The cause is just that the callback is treated as mandatory while nothing in the signature or the callers enforces that. I could guard each branch with an if, or substitute a no-op lambda at the top of each method when logAction is null. The null-conditional invoke is the smallest change and keeps each call self-contained. It also can't be missed if someone adds a report later in the same style. A no-op default would also work, but it reassigns a parameter and hides the intent. The per-call ?. reads directly as "report if anyone is listening". All six invocations in each method get the same treatment so no path is left throwing.

Some edge cases stay as they are. In the mgo_ul branch onePercent is 100d / items.Count(), so an empty collection yields infinity. That is unrelated to the callback and I'm not touching it here. The percentage string formatting is not evaluated when logAction is null, because the argument sits inside the ?. call after the null check. With ?. the argument expression is in fact skipped when the delegate is null, which is fine because it has no side effects. The mgo_uvd branch still sets recalc_pp_ver and calls _uvdRepos.AddOrUpdateEntity regardless of logging, so persistence behaviour doesn't change.

Nothing else in this file needs to change for the call sites. I should check RecalcPeriodicCheckTermForClients for its own use of logAction. If it invokes the delegate directly, a null passed from here would just move the crash one level down.

A test should call each method with logAction set to null, for both an mgo_ul list and an mgo_uvd list, and assert that no exception is thrown. It should also check that the recalculation side effects still occur, for example that AddOrUpdateEntity is called for each uvd. A second test with a recording callback should confirm that the sequence still starts at "0.00%" and ends with "100%" or "100% СОТР." respectively.